When an admin aborts a test with the escape key, the password screen appears. If they then cancel, the abort panel hides but the password screen stays on. Cancelling should return the user to the screen they were on before the abort.

Right now the NavigateToPasswordMessage handler sets IsShowAbortTestAdmin, switches CurrentViewModel to PasswordViewModel and flags WmtResult.IsAbortTestAdmin. It never records where it came from. The cancel handler clears both flags but does not touch CurrentViewModel, so the password view stays visible. _currViewModelIndex is left unchanged, so I could restore from the indexed list. But that index may not match what was actually on screen, and with FastMode the list is laid out differently. Remembering the actual view model instance is simpler and exact, and _escKeyFromThisVM holds that.

I save the previous view only when the abort panel is not already showing. A second NavigateToPasswordMessage while the password screen is up would otherwise store PasswordViewModel itself, and cancel would land on the password screen again. The comment above the handler needs to say that cancel restores the previous screen. A test should navigate to some screen, send the message twice, cancel, and assert that CurrentViewModel is the original screen and both abort flags are false.